The chat window no longer compiles against the shared language enumeration. It still uses the old short member names for the script-detection default and the font cases, and those names no longer match the enumeration. Sibling panels have the same trouble under other names. The chat form should use the same language names as the rest of the client. It should keep today's behaviour: undetected text falls back to the translation's language, then to the user's own language. Tibetan, Mongolian and Uyghur/Kazakh text must still get their special fonts in history rows and the input box.

Today the chat form asks LanguageChange.getLanguageFromText for the script of a message and passes LangeuageEnum.auto as the value to return when nothing is detected. It then switches on the result to pick a private font. The cases are hw for the Jomolhari font, ug for FZMWBTOT_Uni, and ky and uz together for ALKATIP Basma. The same detect, fall back, switch pattern appears in the incoming-message loop, in two history-row renderers and in chatBoxSend_TextChanged. Other panels do the same thing with yet other spellings: other, tibet and china in one, Dzongkha, Kagyz, Uighur and other in another, Deff in a third. The enumeration they share now uses full names, so these references probably no longer resolve and the build breaks.

The sibling files settle on one vocabulary. Chinese is the "undetected" default. Tibetan goes with the Jomolhari font, Mongolian with FZMWBTOT_Uni, and Uyghur and Kazakh share ALKATIP Basma. I follow the same mapping here so that every renderer agrees on which font goes with which language. I map by font rather than by the old short code. The font file is what the user actually sees, and the other panels already tie each font to its language this way.

I also considered adding a separate "unknown" member instead of reusing Chinese as the sentinel, and I decided against it. Every caller already uses Chinese as the default, and one comment elsewhere calls it "the undetected default". A private sentinel in this file would not match what the shared detection code hands back. One consequence still needs a look: text that really is Chinese is treated the same as undetected text. It re-detects from TRANSLATIONCONTENT and then from the user's language. Such text only lands on a special font if one of those later lookups returns Tibetan, Mongolian, Uyghur or Kazakh. Otherwise newfont keeps the Microsoft YaHei default it was built with.

Edge cases stay as they are. When translation is off, only the original is shown, and detection still runs on CONTENT. When translation is on, the text order around SysHandler.splitchar depends on whether the detected language matches the user's. The fall-back comparisons change only in the member they compare against. The sizes do not change: 12 for Tibetan and Uyghur/Kazakh, 17 for Mongolian in history rows, and 16 for Mongolian in the input box. The history renderers still open font files by bare name, while the input box combines them with Application.StartupPath. That difference stays as it is.

Beyond the enum renames, the usings need tidying. The file imports IMTalkDB.DBObject alongside several IMComm namespaces. SessionStat probably now resolves in more than one of them, so I pin it to IMTalkDB.DBObject.SessionStat with an alias. The IMComm.websocket import is probably no longer needed, and it may add to the ambiguity, so I drop it. The files not shown in this set still need checking for leftover old member names.

A test should pin down four things. Text that cannot be classified comes back as Chinese. Sample Tibetan, Mongolian and Uyghur strings reach the Jomolhari, FZMWBTOT_Uni and ALKATIP Basma fonts at the expected sizes. An undetected original with a recognisable translation takes its font from the translation. When both are undetected, the user's LANGUAGE decides the font.